Adding an item to one of the game-data collections, or removing one, does not mark that collection as having unsaved changes, so the editor can lose or skip those edits. Adds and real removals should count as changes. Reading the data from its files should not.

The collection class already has a Dirty flag, but plain Add and Remove come straight from the base list and never set it. The editor forms that build or drop entries, such as options, vehicles and rewards, call these, so their changes go untracked. I will hide Add and Remove with `new` versions that call the base method and then set Dirty. Remove sets it only when base.Remove reports that something was actually removed, so removing a missing item changes nothing. The loader that deserializes each XML file must then call base.Add, or every load would mark the set dirty.

Hiding with `new` only takes effect when callers use the collection type itself. Calls made through a List<T> or IList<T> reference skip the new methods. AddRange, Insert, RemoveAt and Clear also still skip Dirty, so those call sites need a look. Tests should check that Add sets Dirty, that removing an absent item leaves Dirty unchanged, and that a load does not set it.